The off-screen check that destroys objects uses raw numbers for the playfield edges. They are the vertical level's right edge (400) and the horizontal level's top and bottom bounds (75 and 645). The same values are also hardcoded elsewhere, so they can drift apart. The bounds should come from one shared definition, so that a layout change is made in one place and behavior stays the same.

Right now the owner's position is tested per Globals.LevelDirection. For Up and Down, anything with X below 0 or above 400 is destroyed, with Y cut-offs of 920 and -200. For Left and Right, anything with Y below 75 or above 645 is destroyed, with X cut-offs of 1480 and -200. The 400 is the vertical level width, and 75 is the same top edge the scrolling background draws at. I'm moving these into Globals as VERTICAL_LEVEL_WIDTH, HORIZONTAL_LEVEL_TOP_SIDE and HORIZONTAL_LEVEL_BOTTOM_SIDE, next to SCREEN_WIDTH and SCREEN_HEIGHT. The background, the fade, the game setup and ObjectFactory will use the same names.

I'm leaving the off-screen margins (920, 1480, -200) as literals for now. They are margins beyond the visible area rather than playfield edges, and no shared concept claims them yet. The constants must keep the exact values 400, 75 and 645 so that destroy timing doesn't change. The comparisons stay strict. A quick check should confirm that objects at X = 400 or at Y = 75 or 645 survive, and that objects just past those edges get destroyed.